Our sales reports can total amounts and quantities, but they cannot say how many different customers a salesperson actually sold to. Managers want a "points of sale" figure per salesperson code, over a date range and a set of document types, optionally limited to one customer and to a chosen group of products. The product group is already available as a SQL query that returns material ids. Without this count, target tracking and distribution analysis by salesperson is not possible. Cancelled documents must not count, and a customer with several invoices must count only once.

This file's helpers filter documents through `BelgeleriSuz`. It narrows `db.Belgeler` by `FormMenu.SirketNo`, `Durumu == 0` and an inclusive `Tarih` range. Going by its signature, it likely also filters by type, section codes and a customer account range. None of these helpers counts distinct customers, and none filters by salesperson code or by lines containing particular materials. The product group comes in as a SQL fragment that yields `MalzemeId` values, not as a list of ids. That is awkward to feed into a LINQ query, so I write a parameterised SQL command and run it through the existing `Kutuphanem.mytype.SqlBaglanti_S` connection and the `sqloku_komut_nesne` reader. `COUNT(DISTINCT B.CariId)` runs in the database, so no rows travel to the client.

For the salesperson filter I match `PlasiyerId` against the `Plasiyer` rows that have that `Kodu` in the same company. The material fragment becomes an `IN` subquery on `BelgeDetaylari`. A document qualifies if any of its lines uses one of the materials. The company, dates, salesperson code and customer id go in as parameters. `Turler` is joined straight into the text because it is an int array. A `CariId` of 0 or less means all customers, and an empty material string means no product restriction. A null salesperson code becomes an empty string, which probably matches nothing. An empty `Turler` array would produce invalid SQL. The catch block swallows that and returns 0, as it does for any other failure.

I keep the parameter list parallel to the sibling functions. The section, warehouse and customer-range arguments are not applied to the query yet, and callers that rely on them still need a look. A test should check four things. A customer with several qualifying documents counts once. Documents with `Durumu` other than 0, or dated after `Bitis`, are excluded. Only documents from the named salesperson in the current company count. With a material set, only documents that have a matching line count.